The frmMain UI tests each carry their own copy of the login-to-control-center steps, the logout steps and the reflection code that unhooks disposed forms from singleton events. HomeAndButtonsTests, LoginTests and LogoutTests have already drifted apart. One copy only cleans LocationsRefreshed, another cleans events by name, and the waits differ. A flaky session or a stale handler in one test class can then break the next class's login. I want a single shared login and logout path for these tests, one that reliably reaches a live, Jabber-connected control center and returns to the login screen, whichever tests ran before.

Right now HomeAndButtonsTests has its own LogIn. It calls DropDisposedFormsFromLocationsRefreshed, shows the form, types jdoe and patrol2024, and presses Login. It then waits until cboLocation and cboUnit both have items and steps SelectedIndex forward while the location text starts with "...". After that it presses Submit and waits for grpIncidents to be visible with CMM.IsJabberConnected equal to Connected. Logout is inline: it clicks cmd_mnuLogout_Click and waits for the form to be enabled with grpLogin visible. LoginTests and LogoutTests hold near-identical copies. LogoutTests' version removes handlers from a named event of a given type.

These tests share the "frmMain" collection, but each builds and disposes its own frmMain. The program itself keeps one form for its whole life. A disposed form stays subscribed to events on singletons such as CommonTasksManager, and the first handler whose Invoke fails stops the event before it reaches the live form. Cleaning only LocationsRefreshed, as this file does, misses any other event the form hooks. The fix should cover every delegate field on the relevant sources, not just one named event.

So I'm moving all of this into the Forms helper class. It gets a DropDisposedForms that walks every delegate-typed non-public field of each source (instance fields on an object, static fields when given a Type) and removes targets that are disposed Forms. It also gets TypeLogin, LogIn(form, user, password) and LogOut(form). LogIn cleans CommonTasksManager, CMM and the ContactList instance. It also has to cope with a subtlety the old code ignored: the combos can still hold the previous session's items. The wait therefore has to recognise this login's association screen being shown, rather than just non-empty lists. That probably ties in with the "Retrieving data..." placeholder frmMain.GetUnits shows while items load, which still needs a look.

In this file, the test now calls form.Show() itself before Forms.LogIn, because the shared helper no longer shows the form. It calls Forms.LogOut at the end. PanelButton stays here since it's specific to this class. The usings for C1.Win.C1List and org.fentetix.cmcf.cmm go, as nothing here needs them anymore. System.Reflection stays among the usings. LoginTests and LogoutTests switch to the same helpers, and any other callers of the removed LogIn need checking.

The tests themselves should show that running them in sequence works. A later test's login must reach grpIncidents with Jabber connected even after earlier forms were disposed. Logout must return to an enabled form with grpLogin visible. The Home button assertions must still hold.